The presentation file in Alritec.Presentation imports many Fenmerix namespaces it does not use, such as overdue diagnostics, logging, trace sinks, settings, area and performance counters. As the app moves off those libraries, these stale imports can break the build. The imports should list only what the file needs, with no change in behaviour.

Today the file opens with a long run of using directives. Most of them come from the older Fenmerix diagnostics and logging stack: Fenmerix.Diagnostics, its Overdue and StackTraces parts, the DebugOutput and File sinks, Fenmerix.Feeds.Diagnostics.Timing and Tracing, Fenmerix.Logging and its Extensions, Fenmerix.AsyncValue.Message, Fenmerix.Settings, Fenmerix.Area and Fenmerix.PerformanceCounters. As far as I can tell, nothing in the class body needs them. Some of these namespaces are probably going away as tracing moves into velneNex.Fenmerix.Diagnostics.Eventing. I am dropping only the directives, not keeping the old packages referenced just so the imports still resolve. Keeping them would tie the presentation layer to libraries we are leaving. The rest stay: Fenmerix.Feeds, Fenmerix.Feeds.Diagnostics, the modules, navigation, reactive, message dialog and Windows.UI.Xaml.Data.

The risky case is extension methods. If a call such as a Log() helper or a feed operator currently binds through one of the dropped namespaces, the build breaks or picks a different overload. So I need to check each call site against the namespaces that remain. The same trimming is happening in MorePage and other files, which need the same check. The test is that the project builds with no new warnings, and that the screens served by this file behave as before.